Across the ChordGame UI code, many local variables, lambda parameters and fields have names that say nothing about what they hold. Examples are `i`/`i1` for the octave and key in the piano key handler, `ints`/`value` for the instrument editor's notes, and `boxView` for a StackLayout that is really the note grid. Similar placeholder names appear in other pages, such as `mg`, `toggle`, `nr`, `abs` and `obj`. These names make the code hard to read and review. The goal is a readability pass that gives these identifiers meaningful names without changing any behaviour.

In this note selector view, the piano wrapper's `PianoKeyPressed` handler receives two arguments named `i` and `i1`. Only the second is used, and it goes to `Semitone.ParseNote` with `AccidentalType.Sharp`. The instrument editor's `NotesChanged` handler takes a collection called `ints`. It filters out entries equal to -1 into `value`, returns early if nothing is left, and otherwise parses the first remaining note. `GetNoteGrid` builds a vertical StackLayout named `boxView`, adds the sharp, normal and flat rows to it, and returns it. The name `boxView` is misleading, because the object is not a BoxView.

The fix is pure renaming. In the piano handler, the parameters become `octave` and `key`, since the second is parsed as the note. The editor's collection becomes `notes`, and the filtered sequence becomes `pressedNotes`, which says why -1 is excluded: -1 probably means an unpressed string or position. `boxView` becomes `noteGrid`, matching the method name. I am not restructuring anything, so the early return, the sharp accidental choice, the row order and the opacity rules all stay exactly as they are. I also leave `pressedNotes` as a lazily evaluated `Where`, so it is enumerated twice, once by `Any` and once by `First`, just as today. Materializing it would be a separate change.

The same cleanup goes to other files in one sweep. `mg` becomes `gameNoteSelector` and its stale comment goes away. `toggle` in `ShowLoading` becomes `isLoading`. `nr` becomes `entries`, `abs` becomes `sourceImageLayout` and `obj` becomes `selectedSemitones`. In the play chord game page, `incorrectNotes` becomes `_incorrectNotesLabel`, which matches the underscore style of `_playedChordLabel`. The flex layout variables become `wrapLayout`, since the type is a WrapLayout. The protected `gameNoteSelector` field needs a look at any subclasses that still refer to `mg`. The compiler will catch any reference I miss.

There is no behaviour to test beyond a clean build. The existing behaviour is still worth pinning down. A piano key press should raise `NoteSelected` with the sharp spelling of the key. An editor change containing only -1 values should raise nothing. A mixed change should raise the first value that is not -1.